Some code that sets up per-zone heating and HVAC rows, and tears HVAC systems down again, is full of explicit casts that do nothing. Small integer literals are cast to byte before being assigned to the `Tip` fields. Items taken from the HVAC system's collections are cast to the type they already have. This noise makes the code harder to read and hides any cast that really matters. Please remove the redundant casts. Behaviour, stored values and the deletion loops must stay exactly as they are, and the project must still build without new warnings.

Two kinds of cast appear here. In the block that creates heating subsystem rows, the regulator row gets `Tip = (byte)1` and the fan row gets `Tip = (byte)2`. In the HVAC block, the supply and exhaust fan additional-element rows get `(byte)4` and `(byte)5`. Further down, in the teardown of an HVAC system, three while loops read element 0 from `GrelniRegisterRazvod`, `GrelniRegisterRazvodHranilnika` and `RezimiDelovanja`. Each read is cast to `HVACSistemiRazvodGrelnegaRegistra`, `HVACSistemiGrelniRegisterRazvodHranilnika` and `HVACSistemiRezimDelovanja`. The item is then passed by ref to the matching `Brisi...` method. The loops run until `Count` is zero, because each delete removes the entry from the list being walked.

The literal casts are redundant because C# implicitly converts a constant int expression to byte when the value is in range. 1, 2, 4 and 5 are all in range. So dropping the cast leaves the compiled value the same, whether `Tip` is byte, short or int. I should still confirm what type the typed dataset gives `Tip` on these row classes. If it were something unusual, like an enum or an object column, the bare literal would act differently. Probably it is a byte column, given the casts were written that way.

The collection casts are the part where I have to be careful. Removing them only compiles if the three properties on the HVAC system object are strongly typed, for example a generic list of the element type. If any of them is still a non-generic collection that returns object, the build fails, and the right fix would be to type the collection rather than keep the cast. I need to check those property declarations before relying on this. Two things suggest they are already typed. The `foreach` over `DodatniElementiVentilatorjaDovoda` just after uses a typed loop variable. And the variables are passed by ref, which needs an exact type match with the `Brisi...` parameters. So the locals must keep their explicit declared types and must not become `var`. Otherwise a ref to a differently inferred type could fail to compile if the indexer type differs.

I am deliberately not touching the surrounding logic. That includes the duplicated `ConaID` assignment in the heating regulator and fan blocks, the `Stevilo = 0` defaults, and the ID lookups. Those are outside the scope of removing redundant casts. I am also not changing the `foreach` over the additional fan elements, since it is not part of this cleanup. Swapping the magic `Tip` numbers for named constants or an enum would be nicer. But it adds names and touches other files that may read `Tip`, so it does not belong in this change.

The edge cases are mostly at compile time. Each literal must stay a constant within byte range. Each collection indexer must return exactly the local's declared type. If some indexer returns a base type, the cast was doing real work as a downcast and has to stay. In that case I leave that line alone rather than force it.

For verification, a clean build with no new warnings is the main check. A test that creates a zone's heating and HVAC rows should assert that the regulator, fan, supply and exhaust rows carry `Tip` values 1, 2, 4 and 5. A second test should delete an HVAC system that has at least one heating-register distribution item, one storage distribution item and one operating mode. It should assert that all three collections end up empty and their dataset rows are gone. That pins down that the loops still terminate and delete every item.